Success checks on File Station responses are inconsistent. Some compare the response `status` against a bare `1`, others cast `QTypeDef.Q_OK` to `int` before comparing. Both forms hide what "success" means, and the casts exist only because of how the constant is typed. Every success check, including login and logout, should compare `status` directly against `QTypeDef.Q_OK`, with no cast and no magic number. Behaviour must stay the same.

In this file, login and logout each have two paths. One sets `OperationResult`, and for login also `responseCTX.lResult`, to `APIResult.Failure`. The other throws `QNauthorizationFailedException` or `QNAPIResultFailException`. Each path deserializes a `LoginResponse` or `LogoutResponse` and treats it as failed when it is null or when `status != (int)QTypeDef.Q_OK`. The cast suggests `Q_OK` is an enum member compared against an int field. Other requests use a literal `1` in the same place. I could keep the enum and cast everywhere, but that spreads `(int)` noise through every request class. Instead I'll probably make `Q_OK` int-typed in `QTypeDef`, so the plain comparison compiles. Then I'll drop the casts here and replace the literal `1` checks elsewhere.

Where `QTypeDef` is defined, and any other place that uses it as an enum, still needs a look. Changing its type could break switch statements or casts I haven't touched. The value must stay 1 so nothing changes at runtime. Checks for status 4 (permission denied) stay literal and separate. Tests should confirm that login with status 1 and a sid succeeds, that other statuses and null responses fail on both paths, and that logout behaves the same way.